Several things on this page misbehave. When registration details are invalid, the user sees one warning, and then the other checks still run and the form keeps going. A picked profile photo can fail to show, because its image is read from a file that has already been disposed. If picking fails, nothing tells the user. The location lookup gives up almost at once. Login puts the phone number, password and token into the request address. I want validation to stop at the first problem and photos to display reliably. Failures should be reported, location should get a real chance to resolve, and the credentials should go in the request body.

The photo-pick handler calls Task.Delay(100) without awaiting it, so the delay does nothing. It then reads the picked file into fileData_M through a reader. After that it sets Avatar_img.Source to a FromStream lambda that calls file.GetStream() and disposes the file inside the lambda. Xamarin can call that factory more than once, for example when the image reloads. Any call after the first runs against a disposed MediaFile. The catch block only calls ex.ToString(), so the user gets no feedback when something fails.

The bytes are already in fileData_M, so the image should come from them. I capture them in a local, dispose the file right away, and make the factory return a new MemoryStream over those bytes on every call. A fresh stream per call matters: returning one shared stream would leave the second read at its end. I also await the delay. The catch shows the same "something went wrong" alert used elsewhere in the app, and the camera handler in another page gets the same treatment, so the two stay consistent. I need to check that System.IO is imported for MemoryStream. It probably is, since the reader already needs it.

In the registration handler, every validation branch removes loadingPage and shows an alert, but control keeps flowing. After a failed name check, the email and phone checks still run. RemovePopupPageAsync can then be called again on a page that is already gone, and execution can reach the submission code with bad data. Folding everything into one else-if chain would mean restructuring the separate email and phone blocks and their nested regex checks. Returning right after each alert is smaller and mirrors the early returns added elsewhere in the app. The user sees exactly one message, and the popup is removed exactly once.

Login currently builds a URL with phone_no, Pwd and Token in the query string and uses GetStringAsync. I want the credentials out of the address. I'll post them as a form-encoded body to the bare "login" path with the same three field names, and read the response body as a string. The existing comparisons against "\"error\"" and the rest of the flow can stay as they are. FormUrlEncodedContent escapes the values itself, so the Uri.EscapeDataString calls go away. The server endpoint has to accept a POST with these form fields. That still needs a look before release, or login breaks outright. Dictionary needs System.Collections.Generic, which is probably already imported.

GetPositionAsync is given TimeSpan.FromTicks(100000). A tick is 100 ns, so that is 10 ms, and almost every request times out into the catch. FromSeconds(10) is what was evidently meant. The helpers in the other pages are being changed to the same value. In those helpers, latitude and longitude are also formatted with the invariant culture, so the comma split keeps working in locales that use a decimal comma. In this handler the values stay as doubles, so only the timeout needs to change here.

Tests should pin down the following. A registration with an empty name shows one alert, removes the popup once, and sends no request. An invalid email stops before the phone check. The avatar source can be opened twice and yields the full image both times. A failed pick raises the alert. The login request is a POST whose body carries phone_no, Pwd and Token, and whose URL carries none of them. A position request is allowed around ten seconds before it gives up.